Several certificate-handling methods in the document generation generators store the result of `GetCertificateDataFormat` in a local variable, `dataFormat`, used only once, as the switch subject. This adds noise. The switch should use the call result directly, with no change in behaviour.

Two methods in this generator, plus one in a sibling class, follow the same pattern. Each does an early `return null` guard, then calls `_metadataReader.GetCertificateDataFormat` on the file path. Each stores the result in `dataFormat` and switches on it, with cases such as `CertificateDataFormat.Xml`. Nothing else in these methods reads the local, so it exists only to feed the switch. I want to drop it and switch on the call itself. The method is still called exactly once, at the same point, so evaluation order and any exceptions from the reader stay the same.

I could also extract a shared helper for the repeated dispatch, but the case bodies differ, for example one opens a `FileStream`. This stays a purely local cleanup. Before removing each local I'll confirm no later line in those methods refers to `dataFormat`, or the build will catch it. No test changes are needed. The existing tests covering the XML path and the other formats should pass unchanged.